Several local variable names in the role screen are misleading or look like typos. `isOne` holds whether the player owns a role. `scoreArr` and `tempArr` hold event arguments, not arrays. Anyone reading the role view has to work out what each one actually means. The names should say what the values are, with no change in behaviour. Similar naming cleanups are happening across the other UI and timer code.

In `UIRole`, two methods call `Saver.GetRoleOwn(...)` and store the result in a bool named `isOne`. The value means "the player owns this role", so `isOwn` says that plainly. In the event handler, the `EV_UpdateRole` and `EV_UpdateCoin` cases each cast `data` to `ScoreArgs` into locals named `scoreArr` and `tempArr`. Neither is an array, and "temp" says nothing. I'll name them `roleArgs` and `coinArgs` after the event each one serves. They stay separate names, not one shared name: in C# the switch sections share a single declaration space, so two cases can't declare the same local name without a compile error. `coinArgs` also matches the name I'm using for the same event in `UIRun`, which keeps the handlers consistent.

These are pure renames inside method bodies, so nothing outside this class can depend on them. The casts, `TotalCoins` reads, `UpdateRole` call and text assignment stay exactly as they are. The other files in this cleanup get the same treatment (for example `minite`, `tpmeUpdateTime`, `str_sceond`). Only private or local names change there as well, apart from the `OnApplicationPause` parameter, whose rename doesn't affect callers. No new test is needed. The check is that the project compiles and that the role screen still shows owned roles, unlock buttons and coin counts as before.